The two-stage regulator and relief cutoff calculation (the CalcRegRlf2Cut form) needs to keep working now that the shared pipe-loss routine and the velocity colour routine take one more trailing input. Its pipe-section pressure calls and its max-velocity colouring calls still use the old argument list, so the class is out of step with the routines it depends on. The form should build against the updated routines and give the same pressures, velocities and warning colours it gives today. Engineers rely on these numbers to size regulators and relief valves.

This part of CalcRegRlf2Cut walks the gas path from supply to downstream. It calls FNCT_PIPECALC.Calc_Pipe with method "P2" for each non-empty section: the supply pipe, giving V_OUT1; the first intermediate pipe, giving V_OUT2; the second-stage supply, giving V_SUP2; the second-stage intermediate, giving V_INT2; and the outlet, giving P_DOWN. When a section has no components, it passes the pressure straight through. After that, it fills the display fields. Each max-velocity label gets its ForeColor from FNCT_CALC.Set_Calc_Color, which compares a velocity such as V_OUTS, V_INTS, V_STKS, V_SUPD, V_INTD, V_STKD or V_DOWN against VEL_LMT.

Both helper routines are gaining one more trailing argument. The other partial file of this class, which holds the "P1" sizing loops, is being updated in the same way, so every call site in the class has to follow. I'm fairly sure the new input is a required positional parameter and not an optional one, because the sibling file also passes it explicitly. Until the calls are updated, this class no longer matches the routines it uses.

The value I pass is 0 at every site. The aim of this change is to keep today's results, not to use whatever the new input enables. Every Calc_Pipe call here already works with one elevation: Z_SUP is passed for both ends and PATM for both atmospheric pressures, and the comment says no change in height is modelled. I still need to open Calc_Pipe and Set_Calc_Color and confirm that 0 really means "behave as before" for each of them. If the routines treat 0 as a mode or flag rather than a magnitude, I have to be sure it selects the legacy path.

I thought about computing a real value for the new argument per section, for example from the component data in PIDX/TIDX/CIDX. That would change results silently, and it belongs in its own change where the new behaviour can be designed and checked. I also considered making the parameter optional with a default of 0, so no caller has to change. Keeping the argument explicit at each call, as the sibling file does, makes the call sites easy to search and leaves room to set real values later.

There are some edge cases. The branches where N_COMP is zero never call Calc_Pipe, so they need nothing. The regulator-body rows copy text from neighbouring fields and don't call Set_Calc_Color, so they stay as they are. I have to catch every Calc_Pipe and Set_Calc_Color call in both partial files, including the ones after Success_out. I should also search the wider project, since other forms probably call the same routines and will need the same edit.

For tests, I'd run one fixed two-stage case through the form before and after the change. I'd pin V_OUT1, V_OUT2, V_SUP2, V_INT2 and P_DOWN, and the ForeColor of each DAT_MAXVEL_* label, including one velocity above VEL_LMT, so both the normal and the warning colour are covered. I'd add a case where a section has no components, to check the pass-through paths still give equal values. A unit check that Calc_Pipe and Set_Calc_Color with 0 match their earlier results would confirm the neutral-value assumption directly.